Today the plugin's equality check ignores the access point and the four id values. A plugin that differs only in those fields therefore compares as unchanged, and an edit to them can go unnoticed. Separately, the wizard's combined device object ID can drift from id1 to id4. When the ids are set directly, or a digit setter rejects its part, the stored combined value stays stale. The plugin should count those fields as changes, and the wizard should always show the ID that matches the current ids.

Equals in this plugin compares the base fields, the four address bytes, storage1, enableDHCP, reset and autoModes. A comment says that accessPoint and id1 to id4 are skipped. So two plugins that differ only in the access point or an id test equal, and change detection misses edits to them. I will add one combined check after storage1 that fails on any difference in accessPoint or id1 through id4. I will also drop the comment that says those fields are left out. The other plugin's Equals is gaining accessPoint and storage1 to storage4 checks in the same spirit.

The wizard's getDeviceObjectID simply clones deviceObjectID. That value is written only by the setter, and it is stored before the four setId calls run. The setter chain stops at the first rejected digit, so the stored value can disagree with the ids. Setting ids directly never touches it either. Rather than sync it from every id setter, I will rebuild the value on read as id1 + id2·100 + id3·10000 + id4·1000000 and then clone it. That makes the ids the single source of truth, and I will remove the now-misleading comment about storing first. Tests should check three things. A differing access point or id must make Equals false. Setting id4 directly must show up in the wizard's device object ID step. A partly rejected combined set must read back as what the ids actually hold.